The bug spawner lets the live bug count reach one more than maxBug, and it ignores the spawnRate setting by always waiting 3 seconds between attempts. It also starts spawning before the level has finished loading. Spawning should hold off until loading is done, keep the count at or below maxBug, and follow spawnRate, so designers can tune difficulty.

Right now Update spawns when Time.time has reached time, bugNumber <= maxBug and pauseSpawning is false. A spawn only happens on a 90% roll (Random.value < .9f), and bugNumber is incremented inside the check. Because the check is <=, an attempt made when bugNumber already equals maxBug still goes through, so the count can end at maxBug + 1. The next attempt is then scheduled with a hard-coded Time.time + 3f, so spawnRate has no effect. I'll use a strict < and schedule with spawnRate. Clamping the count after the increment would also stop the overshoot, but fixing the guard keeps the count correct in one place.

I'll also gate spawning on notLoading. The condition will be !notLoading, so spawning runs only while that flag is false. The name is unclear, so I still need to check where it is set and cleared to confirm the polarity matches the load buffer. I also want to check where bugNumber is decremented. For edge cases: a maxBug of 0 never spawns, and a spawnRate of 0 tries to spawn every frame. A test should check that bugNumber never exceeds maxBug, that attempts come spawnRate seconds apart, and that nothing spawns while the loading flag blocks it.